The main menu's armory and achievement pages are not built the way the saved scene left them. Each armory bar gets invented entries named after its items, when it should have the pages of slots the armory's editor tool fills its table from. The achievement items get hand-picked per-tab counts and hand-written titles. The editor tools are only exercised by tests, on objects made up for the purpose. I want both pages to hold what the tools produced from the slots and the task data, so that the armory and achievement code work against the real layout.

Today the armory page's ArmoryGroup makes each bar's group with one child per item, named after the item (Z1_JQ_LV1…), and fills an ArmoryData by hand for each. Each child gets widgets like weaponName and curLevelText. The achievement page makes a fixed number of items per tab from a literal array. Separately, the effects file offers ArmoryTool and AchieveTool. They bolt grid1/grid2 slot pages onto a group, or extra parts onto achievement items, and hand back a weaponEditorEvent or achieveEditExecute for a test to start. So the tables main actually uses never come from the tools. The tests prove the tools work, but only on a side copy.

The fix is to build the pages as the saved scene was left. Each armory group gets grid1 and grid2 holding weapon1, weapon2… with the widgets an ArmoryData keeps. The tool runs on it once, with isStart set and a frame passed, and that fills JQInfo, SDInfo, DCPInfo, HPInfo and FenceInfo. ArmoryGroup then takes the armory, the DepotType and the two page sizes. The sizes are 4+3 for JQ, 4+1 for SD, DCP and Fence, and 4+2 for HP, which keeps the old table lengths of 7, 5, 5, 6 and 5. The achievement page reads root/achieveInfo from XmlData/task/taskData. It makes an item per row and runs each tab's achieveEditExecute over its grid. Each tool fills its tab's items in file order, and the rest pass on to the next tab.

I could keep the test helpers and just call them from the page builders. That would leave two ways to make the same objects. It would also keep the idea that the tools run in a scene nobody loads. Once main's pages carry the slots and run the tools, Part, Slots, ArmoryTool and AchieveTool in the effects file have no callers. I'll delete them and trim that file's header to effects and camera only. The headers on the armory and achievement files need rewording too. The example path becomes JQGroup/grid2/weapon3/buyBtn, and the achievement header says the tool is what titles the items, which the claim matches on.

Edge cases. grid2 holds one child after its slots, and the tool must leave it out, so the slot count is what I pass, not the child count. The achievement tool logs, and that log went to the editor's console. I'll set Engine.Log aside while the tools run and put it back afterwards, so Engine.Errors and the game's log stay clean. Only the first armory group should start shown, as before. The per-tab item counts must still come out as 41, 39, 42 and 44, now from the data rather than a literal. Anything else that finds armory entries by item name, such as Z1_JQ_LV2/buyBtn, probably needs a look, because that path no longer exists.

The two tool tests become one test that checks main as built, without running any tool by hand. No armory table may contain a null. JQInfo[6].lockObjDes must be the very label at JQGroup/grid2/weapon3/lock/Label. After clicking weaponBtn, three name labels must read Z1_JQ_LV1, Z1_JQ_LV5 and Z1_JQ_LV7: grid1/weapon1, grid2/weapon1 and grid2/weapon3. That lock label must read "Unlock at level 18".

For achievements, the test checks the four grids' child counts and grid2's achieve001 title, description, icon and first two rewards. It checks that reward3 is inactive there and that achieve039 shows "Free Win 50" with a token reward3 of x10, active. Engine.Errors must stay empty.